In the tree-view indentation converter, the loop counter that tallies TreeViewItem ancestors is named "index", which suggests a position rather than a nesting level. Rename it so the code reads as computing depth, keeping the indentation output exactly the same.

The converter starts from the DependencyObject it is given and walks up the visual tree with VisualTreeHelper.GetParent. Each time it meets an ancestor whose type is assignable to TreeViewItem, it increments a counter that starts at -1. It then returns Indentation multiplied by that counter. The comments already talk in terms of depth: the item holding the value is depth 0, an element with no TreeViewItem above it gives -24, and an item two levels below a root gives 48. The variable, though, is called index. That name suggests a position among siblings, so the code and its comments disagree.

I will rename the local to depth in its declaration, its increment and the return expression. Nothing else changes, so the starting value, the type check and the multiplication all stay as they are. The variable is local to this method, so nothing outside it needs updating. Any existing test of the converter's output values should pass without changes.